Several fields on GameContext.Options have opaque names such as mlh and gys. That makes the countdown panel's ice-dungeon title and its raid-exit cleanup hard to read and easy to get wrong. Give these fields descriptive names, and keep the behaviour exactly as it is.

The countdown panel reads two options fields with unclear names. In the ice-dungeon branch, GameContext.Options.mlh is passed to string.Format for "#MODENAME_ICEDUNGEON", along with ClientHandler.mhb and 100. On leaving a raid, GameContext.Options.gys is set to false before ChatNetwork.Shutdown. Nothing in the names says what they hold. I'm renaming them to NotifyLevel and IsInRaidZone so each use explains itself. This is a pure rename: the format arguments, their order, and the raid cleanup order all stay the same.

The rename belongs to a wider sweep over the Options class. Other files, such as the rank dungeon panel, are moving to names like TicketExpire, HeroSlot and ChestCount, so the field declarations and every reference have to change together or the build breaks. A simple compile check covers that. Any serialization keyed on the old field names still needs a look. A test should confirm the ice-dungeon title text is unchanged and that leaving a raid still clears the flag.